Requests on the public permalink "go" route and on the VariantsFix route (paths under {storagecollection}/{tenant}/Master/…) never reach their actions. They should land on GoToPermaLink and VariantsFixRedirect, so that shared permalinks and old Master-variant links keep working.

Both routes set defaults for data ("Public") and action, and VariantsFix also sets an optional lcid. Neither sets a controller value, and the VariantsFix URL template has no {controller} segment. So the route data probably carries no controller, and MVC cannot pick one. The namespace constraints (PermaLinkGoController's and PublicController's namespaces) only narrow the search; they do not choose a controller. The data = "Public" value is not a controller key as far as MVC is concerned, and what reads it still needs a look. I add controller = "Public" to both default sets. I do not put {controller} into the templates, because that would change the public URLs people already hold.

Adding a controller default also affects outbound URL generation. Links built for Public/GoToPermaLink or Public/VariantsFixRedirect may now match these routes, so I check the places that generate such links. I also look at the other routes in this file for the same missing default. A test should resolve a sample permalink path and a Master path and assert that they give controller "Public" with actions GoToPermaLink and VariantsFixRedirect, and that lcid stays optional.